The interactive command loop in the console harness dies on the first exception. If a command such as click, key, drag, android or frames makes game code throw, the whole program crashes and the session ends. The engine does not behave like that: a failing handler is reported and play goes on. The harness should match. It should report the error on stderr and keep reading commands, so that one bad handler does not end a manual or scripted play-through.

Today the loop reads a line and splits it into words and arg. It quits on "quit", then checks the command against a chain of else-ifs: Engine.Frames, scene.Click, scene.Key, scene.Drag, scene.Android, scene.Show, with "unknown command" as the fallback. Nothing catches around that chain, so an exception from any scene call, or from a game script those calls reach, escapes Main and kills the process. I plan to wrap the whole dispatch chain in one try/catch instead of guarding each scene method. That keeps every command covered, including ones added later. It also leaves the `continue` in the android branch working, because continuing out of a try block is legal. Errors go to Console.Error, so stdout, which people read or diff, stays clean. Handlers are probably invoked by reflection somewhere in the scene code, and then the real fault sits inside a TargetInvocationException. In that case I print the InnerException, because the wrapper tells the reader nothing.

I am not checking Engine.errors or changing how the scene logs faults. Whether Engine.Frames already swallows per-frame errors still needs a look. A test should confirm that a throwing click prints a stack trace to stderr and that a later command such as "show" still runs. The nearby test work on the ring and ground-collision flow and sceneState is separate and needs nothing from this loop.